The contact-tracking code in the touch handling is hard to read. The dictionary that counts how many times each of our rigidbodies sits inside each player's hitboxes is keyed and valued with bare tuples. Every access goes through Item1 and Item2, so a reader has to keep checking the doc comment to know which is the inside-count and which is the time the count last reached zero. The touch behaviour itself is fine. The code should say what each field means, and nothing about detection should change.

Today Contacts is declared as a Dictionary from ValueTuple<int, ulong> to ValueTuple<int, float>. The key pairs the rigidbody's instance ID with the target owner. The value pairs the inside-count with the unscaledTime at which that count last fell to zero. On enter, the code reads the state and treats it as a fresh entry when Item1 is 0 and more than ReentryTime has passed since Item2. It then stores Item1 + 1. On exit it decrements and, at zero or below, records the current time. The logic is correct, but Item1 and Item2 carry no meaning. In a re-entry check, swapping them by mistake would be an easy error to miss.

I plan to name the tuple elements in the declaration: Body and Owner for the key, Inside and EmptiedAt for the value. Call sites then read state.Inside and state.EmptiedAt. This changes no runtime types, because named tuples are still ValueTuple. It also avoids a dedicated struct, which would be heavier than this private static field needs. Unnamed tuple literals such as (0, Time.unscaledTime) still convert to the named type. A missing key still yields default, meaning zero inside and EmptiedAt 0.

While I'm here, I'll drop the redundant parentheses around the contact vector subtraction. The same clean-up is going into the renderer counting elsewhere. A test should pin down behaviour that stays identical: a first touch counts, a re-entry within ReentryTime after emptying does not, and nested overlaps count up and down properly.